Every place that copies a theme has to cast the result of `Clone()` back to `ThemeRecord`, for example when a theme is updated or deleted, applied, assigned, or loaded by name. The casts add noise and hide type mistakes until run time. A theme copy should come back already typed as a theme, so callers need no cast. Other redundant clone casts, such as on a `Matrix`, should be cleaned up the same way. Behaviour must not change.

Today the strip calculator copies themes in several places: `themeUpdated`, `themeDeleted`, the apply handler that calls `setThemeWithUndo`, the `Theme` setter, and the load routine that falls back to a named or default theme. Each one writes `(ThemeRecord) x.Clone ()`. This suggests `Clone` on `ThemeRecord` is declared to return `object`, probably because it follows `ICloneable`. Each cast is a run-time check where the compiler could do the work. The `OptionSource` drawing code has the same pattern on `Matrix`, although `Matrix.Clone()` already returns `Matrix`, so that cast was never needed.

I plan to give `ThemeRecord` a public `Clone` that returns `ThemeRecord` and then drop the casts at the call sites. I could keep the casts and live with them, or add a separately named copy method. But a typed `Clone` keeps the name callers already use and removes the casts in one step. If `ThemeRecord` still implements `ICloneable`, it still needs an `object Clone()`. I would implement that explicitly and forward it to the typed method, so code that uses the interface keeps working. I still need to check whether any subclass overrides `Clone`, because its signature would have to change too. Other callers across the project that cast the result will still compile, but the cast becomes redundant there as well.

A test should check that each path still produces a separate copy. After an update, delete, apply or load, the stored `Theme` must not be the same instance as the one in `myThemeCollection`. Its content, including `Name`, should match the source theme.